The Categories client, like the other API clients, exposes only separate sync and async interfaces for its ManageApi. Callers cannot depend on or mock a single combined interface for it. Code also still refers to per-API Client namespaces that callers should no longer need. Each API should expose one combined interface, and everything should build against the shared namespace.

Right now the Categories ManageApi file declares IManageApiSync and IManageApiAsync, and its async members return Task<ApiResponse<CreateCategory201Response>> with Guid agencyId. There is no single type that combines the two interfaces. That forces consumers to inject two interfaces or the concrete class. The same gap probably exists for DiscoverApi in Categories and Eforms and for the Media IMediaApi. The file also imports Norderio.Partner.Api.Client.Categories.Client, even though ApiResponse and the accessor types now come from Norderio.Partner.Api.Client.Shared. So I drop that using and keep the Shared one. If that namespace is deleted elsewhere, the stale using would stop the build.

I'll add an empty IManageApi that inherits both IManageApiSync and IManageApiAsync. This follows the usual generated-client pattern and avoids duplicating member declarations. I won't fold the members into one interface, because existing callers may depend on the split interfaces. The same change is needed in the sibling API files and in the models. In the models, the FileParameter and OpenAPIDateConverter aliases should point to Shared. ManageApi presumably should then implement IManageApi, which still needs a look. A test should check that ManageApi can be assigned to IManageApi, and that the project compiles with no reference to the old Client namespaces.